The inventory-scanning form in the WinGui project carries some dead and redundant code. An unused local copies the row's LP while a scanned barcode is matched. The Enter key is checked against a bare character code. The handler that updates a position's confirmed quantity keeps re-testing for null after it has already returned on null. This is a cleanup pass across the solution, and scanning and quantity behaviour must stay exactly as it is.

In the barcode lookup loop over arkusz.Pozycje, each matching row copies r.LP into a local lp, and nothing reads it. The loop only needs NumerInwentarzowy, Nazwa and Indeks, so the local can go. In textBoxCurrentBarCode_KeyPress the test is e.KeyChar == (char)13. I'll write it as (char)Keys.Enter. That is the same value, 13, but it says what it means. Keys comes from System.Windows.Forms, and this form already needs that namespace for KeyPressEventArgs.

The quantity-update block already returns when pozycja==null. After that point the checks pozycja!=null && StanKsiegowy==0 and the wrapping if (pozycja!=null) can never be false on the null part. I'll reduce the first check to pozycja.StanKsiegowy==0. I'll also unwrap the block that sets StanStwierdzony to 0 or StanKsiegowy, depending on czyZerowyStanStwierdzony, and writes "Został zmieniony istniejący wiersz danych!". Flow stays the same. A null position returns quietly. A zero book quantity shows "Stan zerowy!" and returns. Otherwise the row is updated.

A regression test should check three things. Enter with checkBoxAddAfterRead checked fires buttonAddNewCode_Click, and Enter with it unchecked does not. A zero-quantity position leaves StanStwierdzony untouched. A nonzero one gets 0 or StanKsiegowy according to the flag.